In the bomb ball's penalty handler, the floating "-5s" label is built with variables named `timesss` and `timeinwrldspace`. These names are misleading. The second one holds a screen-space position, not a world-space one. Rename them so the code reads clearly, and keep the label's text, colour, placement and `TimeToBeAdded` value exactly as they are now. This is part of a naming cleanup across the game scripts.

When the bomb ball is hit, the handler takes 5 from `Total_Time` and shakes the camera. It then instantiates `Sample_Time` at viewport (0.5, 0.5) and sets its `guiText` to "-5s" in red. To place the label, it converts the ball's position with `Camera.main.WorldToScreenPoint` and flips y against `Screen.height`. It then sets `pixelOffset` to the ball's distance from the screen centre. Finally it sets `TimeToBeAdded` to -5, triggers a short vibration and destroys itself. The variable named as if it held world space actually holds screen coordinates, and `timesss` says nothing about what the object is. I'll call them `label` and `screenPos`, which match what the existing comment already describes.

This is a pure rename, so the arithmetic stays exactly the same. That includes the y flip followed by `Screen.height / 2 - screenPos.y`, and the integer division in `Screen.width / 2`. I considered tidying the double flip, but that could change the offset, and it falls outside a naming cleanup. Both names are local, so nothing outside this method needs updating. Probably the only check needed is that the project compiles, plus a quick play-through to confirm the red "-5s" still appears at the ball's position.